The test names in the menu test class begin with codes such as J1, J2, J2_J6 and J6 that point back to some outside checklist. Nobody reading a test run knows what those codes mean, and the rest of each name already says what the test checks. Several tests also share a code, which makes the prefix look like an ID when it is not one. Test names should read as plain descriptions of behaviour, with no codes in front. Each test's body and the behaviour it checks should stay exactly the same.

Each [Fact] in MenuTests has a name made of a code and then a description: J1 for the logo fade, J2 for continue, J2_J6 for new game over a save, J3 for credits, J4 for loading, J5 for stage select, and J6 on two save-rule tests. The description alone tells the reader what the test does, for example "the_logo_fades_in_and_out_for_each_logo_then_loads_title_with_the_ad_hidden". The code adds no meaning to anyone who lacks the list it came from. Because J6 appears on more than one test, it does not work as a unique key either.

The fix is to drop the code from each name and leave the description as it stands. I could have swapped the codes for a grouping mechanism such as a Trait attribute. That would keep a link to an external list nobody here is asked to keep, so I am not doing it. Plain renames keep the test bodies untouched: Boot, Tap, EngineHost.Touch, Held().openStage and the assertions all stay as they are. The comment above the first-run test already describes the save's rules in words, so it needs no change.

There is one collision to check. Two names could become identical once the prefix is gone, and duplicate method names would not compile. The two former J6 tests ("a_new_best_survives…" and "a_first_run_opens_only_Stage_1…") and J2 versus J2_J6 all keep distinct descriptions, so none collide. Names that now start with a lowercase letter or "a_" are still legal C# identifiers.

No other files change, though other test classes probably have the same kind of prefixed names. Those should get the same treatment so the convention stays consistent. Anything that filters tests by method name, such as a CI filter or a script matching "J5", would stop matching, so I still need to look for such references. No new test is needed, because behaviour does not change. What has to hold is that every test still runs and passes under its new name and the count of tests stays the same.